The eXRotation enum on the rotated beam notch only offers kAroundNotch and kAroundBeam. Callers also expect the names RotateXZ, RotateZX and kCCW, and currently cannot compile against them. These should be accepted as aliases with matching values, and BeamNotchEx should be open to extension in other source files.

Right now BeamNotchEx is a plain class deriving from BeamNotch. Its nested eXRotation enum defines only kAroundNotch = 0 and kAroundBeam = 1, so code that uses other rotation names does not compile. Adding separate members with new numeric values would be wrong, because the notch rotation mode stored on the object is probably still one of those two values. So I make RotateXZ equal kAroundNotch and RotateZX and kCCW equal kAroundBeam. Existing values stay the same and the new names are only aliases. One edge case is that aliases share values, so Enum.GetName or ToString on 1 may return any of the three names. Code that round-trips the names must accept that.

I also mark the class partial so more members can sit in another file. That file still needs a check that its namespace and accessibility match. A test should pin down that each alias equals its base member numerically and that kAroundNotch stays 0 and kAroundBeam stays 1.